The "click" command in the scripted game driver splits the command's remainder twice to get the member name and its value. It also handles a missing remainder in two different places. The parsing should happen once, so that Click always receives a real member name and the null handling lives in one spot.

Today the "click" case computes the member as rest?.Split(' ')[0] and the value as rest?.Split(' ', 2).ElementAtOrDefault(1). When rest is null, both are null, so Click guards with member ?? "" before calling GetMethod and GetProperty. Passing null to those calls would throw, and an empty name simply finds nothing, so the loop continues. My plan is to split (rest ?? "") once with a limit of 2. Index 0 then always exists and is at worst an empty string, and ElementAtOrDefault(1) gives the value or null. Behaviour is unchanged: Split(' ')[0] and Split(' ', 2)[0] agree, and an empty remainder still yields "" and no match.

With the caller guaranteeing a non-null member, I can drop the ?? "" inside Click. Before doing that I still need to check whether anything else calls Click with a possibly null member. A test should cover "click Target" with no member, which should do nothing and not throw. It should also cover "click Target Prop value with spaces", where the whole tail reaches the setter as the value.